Drawing chart elements slowly leaks GDI+ objects, and a scrolled container disturbs everything drawn after it. The per-draw image attributes used for faded bitmaps, the string formats used for icon and text labels, and a scrolled container's clipping region are never released. A scrolled container also leaves its coordinate shift in place, so elements drawn later land in the wrong spot. And when an element whose bitmap description has become a resource bitmap reloads, the previously registered bitmap is never unregistered. Long-running displays should keep a stable resource count and draw siblings correctly.

Today, when a bitmap element or a state bitmap is drawn with a transparency factor, the code builds a ColorMatrix and a fresh ImageAttributes, sets the matrix on the attributes, then hands the attributes to DrawImage. The ImageAttributes is never disposed. The icon and text drawing paths dispose their text brush after DrawString but leave the StringFormat alone. The container drawing path clips, shifts the graphics by the owner's position minus the view rectangle's X, and draws the children. It then assigns newClippingRegion back to graphics.Clip and never undoes the translation. Its comment even says the translation is not undone here. All of these run on every redraw, so the unmanaged handles pile up until the finalizer gets to them.

For the attributes I'll wrap the creation in a using block around SetColorMatrix and DrawImage. The object's whole life sits inside that span, so this is the most natural scope. For the string formats I'll dispose the format right next to the existing textBrush.Dispose() calls, to match how those methods already clean up. For the container I'll dispose newClippingRegion after assigning it to Clip. The Clip setter probably copies the region into the graphics, so the local instance is free to release, but I want to confirm that once.

For the translation, I could wrap the child drawing in Graphics.Save and Restore. But that would also roll back the clip handling, which is done deliberately around it. Applying the exact inverse translation right after VisualElements.Draw is the smaller change and leaves the clip logic as it is. I'll update the comment to say the translation is undone after the children are drawn. One caveat: if a child's Draw throws, the inverse translation is skipped. That matches how the rest of this method already behaves.

The bitmap reload has a subtler bug. The current guard skips unregistering whenever bitmapDescription.IsResourceBitmap is true. But the cached bitmap may still be an earlier registered bitmap from before the description switched to a resource. The rule I actually want is narrower: skip unregistering only when the cached bitmap is the description's own ResourceBitmap. So the condition becomes "not a resource description, or the bitmap differs from ResourceBitmap". When the description is not a resource bitmap, behaviour stays the same. I should check that bitmapManager.UnRegisterBitmap copes with any bitmap this path can now reach.

Tests should pin down several things. Repeated redraws of faded bitmaps, icons, text and scrolled containers should not grow the process's GDI object count. An element drawn after a horizontally scrolled container should appear at its unshifted position. And when a description changes from a registered file bitmap to a resource bitmap and the element reloads, the old bitmap should be unregistered exactly once while the resource bitmap is left untouched.